Calling SetBadgeView on the start-minigame badge container a second time currently leaves the old badge view in the placeholder and keeps its click forwarding. A single click can then fire Clicked more than once. Setting a new badge should cleanly replace the previous one, so that exactly one view is shown and each click is forwarded once.

Right now SetBadgeView assigns BadgeView, adds it to _placeholder, and subscribes an anonymous lambda that raises Clicked. The summary comment even admits that repeated calls duplicate both. Nothing removes the earlier view, and the lambda cannot be unsubscribed because there is no reference to it. So the old view stays in the hierarchy, and its handler remains attached. If the same view is passed twice, it gets two subscriptions.

I'll move the forwarding into a named private method, OnBadgeClicked, so the handler can be detached. Before assigning, if BadgeView is non-null, I unsubscribe OnBadgeClicked from it and call _placeholder.RemoveChild on it. On the first call BadgeView is null, so nothing is detached. The null check also covers that case. Passing the same instance again first detaches and removes it, then re-adds it, which leaves a single subscription. I'll update the summary to describe the replace semantics. A test should call SetBadgeView twice, with different views and then with the same view, and check two things: the placeholder holds only the latest view, and one click raises Clicked exactly once. It should also check that clicking the old view no longer raises Clicked.